The admin console tests do not drive the real console. The test host rebuilds the startup by hand and uses its own main window, a subclass of MainFormBase that loads the UserLock document configurations. Several tests also open dialogs directly instead of going through the main window's handlers. Behaviour that only the real MainForm has, such as its menus, its F7 key and which nodes take focus, goes untested, and the copy can drift from the product. The tests should start the console exactly as a user does, with no argument, while still using a settings file that lists only the local server.

Today ConsoleHost starts a UI thread that calls its own Start method. Start copies what 011's Program.Execute sets up: the thread exception handler, Global.ApplicationName, the registry keys, culture, data folders and the log file. It then points Global.ApplicationDataFolder at a temp folder holding a Default.xml with the server list, sets QueryDataSetBase.Manual, and builds a private HostForm. Any startup error is caught into _StartError. None of this is the real MainForm, so a test can only show what the copy does.

I want the host to call the admin assembly's entry point, typeof(MainForm).Assembly.EntryPoint, with an empty argument array. That runs Program.Main exactly as a user's launch would. The catch is the settings file. I can no longer assign Global.ApplicationDataFolder between the init steps, because Main does those steps itself. Under Mono the application data folder comes from XDG_CONFIG_HOME. So before the thread starts I create a temp folder with ObtaTia/UserLock/Default.xml inside and point the variable at it. The old value is kept in a readonly field, and Dispose puts it back before deleting the folder. The scheduled-task folder, which stands for what the installer lays down, is also created in the constructor now, ahead of the thread.

I no longer build the form, so I need another way to know the window is up. An Application.Idle handler on the UI thread waits until Global.MainForm differs from the value it had before the thread started. It then unhooks itself, casts that form to MainForm and signals. If the entry point returns without that happening, the thread disposes the timer and signals anyway. _Form is then still null, so the constructor disposes the host and throws, naming the dialogs that came up, which probably carry the real cause. The _StartError capture goes away. I should check what Program.Main does with an exception thrown during startup.

Listeners and cleanup change with it. The baseline of trace listeners is taken when the host is constructed, before Main adds its log file listener. Dispose removes and disposes every listener added since then, including the host's own StringWriter listener. Dispose also joins the thread for up to 20 seconds instead of waiting on the BeginInvoke handle, so that Main has really returned before the folder is deleted. _DataFolder is always set now, so its null check goes. The host no longer sets QueryDataSetBase.Manual itself. I need to confirm that Program.Main's own setting is what these tests want.

The tests in other files must go through the real window too. Options opens via MainForm.DisplayOptions. Advanced settings open from an F7 key message handed to PreProcessMessage. Check updates clicks barButtonItemCheckUpdates. Adding a server now goes through the config tree's popup menu, because in MainForm the Servers node takes no focus, so selecting it and using the action panel no longer works. The About test loses its hand-loaded UserLockAdmin.exe.

Tests should pin down several things. The console starts through Main within the timeout, and its tree shows the server taken from the temp Default.xml. A failed start raises the "did not start" error rather than hanging. After Dispose, XDG_CONFIG_HOME holds its old value, the temp folder is gone, the UI thread has ended, and no listeners are left behind for the next test.